Two problems come up in the reinforcement design calculations. An SLS load case where neither the positive nor the negative moment exceeds the zero tolerance crashes the whole run, when it should just be ignored. T-section ULS design for negative moment also gives wrong reinforcement, so results for members with hogging moments cannot be trusted. Both need fixing so mixed load sets run through and give correct areas.

In the SLS loop, `a` and `b` hold the positive- and negative-moment results, and either one is null when its moment is within zeroAccuracy. The branch for a null `a` assumes `b` exists and calls `b.UpdateArea`. The existing comment already admits that a case with neither moment present gets there with both null and throws. Such a case has nothing to design for, so I'll `continue` right after `applyCoefficientTables` is set, before `amaxCase` is chosen, and rewrite the comment. I would rather not invent a zero result here, because that could distort the max-case tracking. A test should run an SLS case with both moments below tolerance and check that it completes and leaves the areas unchanged. It should also check that a case with only one moment still updates the areas.

For the T-section ULS branch, the negative call to `ULSDesignCalcSimpleBendingForTForPositiveMoment_Obvivel` passes the two reinforcement-related arguments with unclear names in the same order as the positive call. Hogging puts tension on the opposite face, so these two need to be swapped for the negative moment, much like mirroring the section. I still need to confirm what those two arguments mean in the callee. A test should give a non-symmetric T-section and check that the negative result matches the positive result for the mirrored layout.